The workgroup cache keeps two separate descriptions of the same attribute bits. The static map from workgroup attribute names to bit values is filled with hand-typed numbers, some decimal and some hex. The bits read back from the server are matched against the named constants at the top of the class. Nothing ties the two together, and the doc comment on the map even warns that they must be kept in step by hand. I want a single source of truth for these bit values, so that a later edit cannot quietly make the requested mask disagree with how responses are decoded.

In the static constructor of WorkgroupCache, `_attributeDict` is filled with one entry per `WorkgroupAttributes` name. Each value is a literal power of two, running from 1 up to 262144. Most are written in decimal, but `RingToneForChats` and `RingToneForOtherInteractions` are written as 0x4000 and 0x8000. The class also declares bit constants above, such as `WORKGROUP_EXTENSION` and `WORKGROUP_HAS_QUEUE`. The doc comment on `_attributeDict` says the mask sent to the server and the bits read back use different tables.

That split is the real problem. The two tables encode the same facts, but the compiler never checks that they agree. The comment admits this by asking that they "stay in step". If someone adds an attribute, reorders bits, or fixes a typo in one place and misses the other, the cache can ask for one set of attributes and decode another. No error would appear; watched workgroup data would just be wrong. The mixed decimal and hex style also makes it hard to check the literals by eye.

The fix that fits the existing code is to have the dictionary refer to the constants by name. I will pass `WORKGROUP_EXTENSION`, `WORKGROUP_HAS_QUEUE`, `WORKGROUP_HAS_MAILBOX` and so on, through `WORKGROUP_MAXIMUM_CHAT_RESPONSE_TIME`, as the values. Then the constants become the single definition. I will also rewrite the doc comment so it says the mask comes from this map and the read-back bits are matched against the constants, and drop the keep-in-step warning. I considered going the other way and decoding responses through the dictionary, or building the dictionary with reflection over the constants. Both would disturb the decoding side, which is not broken. Reflection would also tie behaviour to field naming, and it would not make the name-to-bit pairing any clearer than listing the pairs explicitly.

The main risk is a silent change in behaviour. That happens only if a constant's current value differs from the literal it replaces. Before the swap I need to check each constant against the old number: 1, 2, 4, 8 and so on, including 0x4000 for chats and 0x8000 for other interactions. If any differ, one of the two tables is already wrong, and I need to decide deliberately which is right rather than switch over quietly. I also need to check the constants' declared type. If they are `int`, they widen to `long` implicitly for the `IDictionary<string, long>` values, which is fine. If any were declared as something else, the code might not compile or might need a cast. The pairing of each `WorkgroupAttributes` key with the matching constant also needs care, because the names differ slightly. For example, `RingToneForCalls` pairs with `WORKGROUP_RING_TONE_FOR_CALL`, which is singular.

Nothing outside this constructor and its comment should need to change. The dictionary's keys, its type, and how other code reads it stay the same, and the constants are only read. I will still search the class for any other spot that writes out these bit values literally. If one exists, it should point at the constants too.

A test should pin down that, for every `WorkgroupAttributes` name in the map, the dictionary value equals the matching `WORKGROUP_*` constant. The test should also check that all values are distinct single bits, so the mask built from any subset decodes back to that same subset. A round-trip check would cover this: build a mask from a chosen set of attribute names, then test each constant against it, and assert that the same set comes back. That is exactly the agreement the old comment asked people to maintain by hand.